The Office 365 mail domain endpoints still do their tenant work outside the mail domain transaction. Deleting a domain opens the customer's own database connection and uses a separate provisioning helper, and verifying a domain runs PowerShell directly. The transaction cannot add, look up, remove, verify or update an Office 365 domain, so controllers have nothing to call. The mail domain transaction should handle the whole Office 365 domain lifecycle against the organization's Office 365 service, and report failures as ordinary statuses, so every domain operation follows one path.

Today the mail domain transaction covers DNS records, marking a row verified and deleting an Office 365 domain by id. The controller does everything else with its own helpers. For removal it builds a customer connection string, calls `CustomersProvisionHelper.RemoveOffice365MailDomain`, sets a pending-deletion status and adjusts domain limits based on server roles. For verification it uses `ProvisionPowerShellHelper.VerifyOffice365MailDomain`. The interface also lacks methods the controller already calls on `_mailDomainTransaction`, such as `DeleteMailDomain` and `UpdateMailDomain`. So the calls to the tenant and the records the domains are stored in live in two places.

The tenant calls should go through `Office365Tenant.Run`, which the organization code now uses to create and delete tenants. It already handles the main failure cases. A missing organization, or one that is not Office 365, returns 404 with its message. A service that refuses or throws returns 502 with the service's errors. I could keep PowerShell or the per-customer helper behind the transaction instead, but then there would be two ways to talk to the tenant and two ways to report errors.

For adding, I check first whether an `ExchangeMailDomain` with the same name is already recorded. If so, I skip the tenant call and only record the Office 365 domain. Otherwise I add the domain object to the tenant and record it only when that succeeds. On failure I return the dto carrying the status and message from the tenant call.

For removing, I return null when the service refuses, because the controller already treats null as "failed in provision". `DeleteMailDomain` wraps the existing `DeleteOffice365MailDomain` with user id 0. For verifying, I set `IsVerified` from whether the tenant call succeeded, so a refusal reads as not verified and not as an exception. `UpdateMailDomain` writes only `IsVerified`, and returns null for a missing row or one that is not Office 365. `GetByExchangeMaildomainId` applies the same row check.

The interface needs all six signatures. The controller then calls the transaction and drops its helper, PowerShell and server-role code. Other callers of the old helpers probably still need a look. Tests should cover these cases:
- Adding a name already held as an Exchange domain never reaches the endpoint.
- A failed tenant add returns a non-success status and stores no row.
- A non-Office 365 organization gets the 404 message.
- Verification failure sets `IsVerified` false.
- Removal returns null when the service refuses.
- Update and get return null for rows that are not Office 365.